The grading views helper that derives a grading point's dependency flags and its fixed moving direction does not compile. It refers to members that the business enums do not define: Mirroring and Symmetry as dependency kinds, Horizontal, Vertical and Diagonal as dependency orientations, and FixedInXAndY as a fixed direction. The helper should build against the enums as they are defined now and still compute the same flags: mirroring, horizontal and vertical orientation, the two symmetry axes, and "fixed in both directions". Until it builds, none of the grading views that depend on it can be used.

The helper reads a point's dependency collection and sets several flags. IsMirroredOnOptionalAxis is true for a mirroring dependency that is not mirrored on the vertical origin axis. HasHorizontalOrientationDependency and HasVerticalOrientationDependency come from orientation dependencies. HasVerticalSymmetryAxis and HasHorizontalSymmetryAxis come from symmetry dependencies whose orientation matches the axis or is diagonal. Further down, when both isPositionXFixed and isPositionYFixed hold, the helper returns a "fixed in X and Y" value. The logic is sound. The problem is only the names it uses: GradingPointDependendyKind.Mirroring and .Symmetry, the orientations Horizontal, Vertical and Diagonal, and FixedDirectionType.FixedInXAndY do not match the definitions this code builds against.

The enums probably spell these as Mirror and Axis for the kind, and OnHorizontalAxis, OnVerticalAxis and OnBothAxis for the orientation. I'll confirm each mapping against the enum declarations before I change anything. OnBothAxis is the value that takes the place of the old "diagonal" meaning, so both symmetry flags keep accepting it alongside their own axis. For the fixed direction, FixedDirectionType has None, Horizontal, Vertical and Both. Both is what the drawing visual's IsMovingFixed compares against, so "fixed in X and Y" has to become Both.

I could instead add FixedInXAndY as another member of FixedDirectionType. The enum is already growing a list of extra names, so that would look natural. But a separate member would hold a different value, and every check of the form "== Both" elsewhere would stop treating such points as fully fixed. None of the compiled-in numbers would line up with Both. Pointing at Both keeps a single meaning for "fixed in both directions". The same reasoning applies to the dependency enums: I would rather rename the references here than add synonyms there.

The function also returns a value when only X or only Y is fixed. I have not changed those branches, but I still need to check that their member names exist and mean what this helper assumes. Since other view models are moving from AllForbidden and Horizontal_Vertical to Both, and from CanMoveAll to None, I should check that the rest of the grading views use the same vocabulary. IsVerticalForbidden and the newly listed names such as FixedInX are separate values from Both. Any code that compares against them has to be reviewed on its own terms, not assumed equivalent.

A test should build dependency collections for each case and check the flags. A mirror dependency that is not on the vertical origin axis sets IsMirroredOnOptionalAxis. An orientation dependency on the horizontal axis and one on the vertical axis each set only their own flag. An axis dependency on both axes sets both symmetry flags, and one on a single axis sets only that flag. When both X and Y are fixed, the fixed-direction result must equal FixedDirectionType.Both, so IsMovingFixed on the drawing visual reports true.